On the order slip screen (BASV0210), when both the production-order setting and the order-from-estimate setting are on, F4 on a line should open the cost entry screen (BASV0252). That screen should be pre-filled from the line's item, quantity, size and special name. Edits made there should then come back to the same grid line. This path has no automated coverage today. A regression here would silently corrupt order amounts, so it needs a test.

In this order slip test class, the existing tests cover production-step handling, such as keeping steps with the slip being edited. None of them drives F4 when both "ju-entgen" and "seisan-ju" are set. In that mode F4 goes to the estimate-referenced cost screen BASV0252 instead of the usual lookup. I want a test that opens an existing order with mitsumori_mode "1" and types a size and a special name onto line 1. It then puts the current cell on hin_cd and presses btnF04. BASV0252 is modal, so it has to be driven from a timer. The onDialog helper was private to another test class. Since it is removed there, I will probably call a shared version through TestUtil and pass the callback before the click.

Inside the dialog I capture hin_cd, suryo, size_l and koyu_nm, and assert they arrive as "A200|2|1200|3段 特注". That proves the grid values, not just the master values, are passed over. Then I set suryo 3 and uri_tanka 15000, and raise the field event so any derived fields recalculate. After that I confirm with btnF01. Back on the grid I check that suryo is 3 and tanka is 15000. I also check that kingaku is recomputed to 45000, and that no HMSVCOMN_99 error was logged. At the end I clear the change flag so closing the form raises no unsaved-changes prompt.